The abnormal-process tests interfere with each other. Several flows record their audits under the same hard-coded auditor account, and many assertions expect exactly one record for a school. When more than one test leaves records in the shared store, these checks count records from other tests and fail, depending on run order. Each test should check only the records it created itself. The suite should then pass whatever other abnormal records exist for the same schools or auditors.

Today the transfer test audits both the outgoing and incoming sides with auditor 9. The suspension and back-to-school tests also audit with 9. The transfer test then expects the sum of `GetTransferOutsByAuditAccountId(9)` and `GetTransferInsByAuditAccountId(9)` to be exactly 2. It also calls `Assert.Single` on the lists from `GetTransferInsBySchoolId(world.SchoolB)` and `GetTransferOutsBySchoolId(world.SchoolA)`. Probably the data for the shared fixture is not cleared between tests, so records from other flows can reach these queries. A suspension or back-to-school record audited by 9, or another record at school A, would break these counts.

My plan is to give each flow its own auditor account. Transfer uses 19, suspension 11, back-to-school 12 and death 13. Only the query by audit account then uses `Assert.Single`, because no other test audits with that id. So the transfer-in record `done` is taken with `Assert.Single(GetTransferInsByAuditAccountId(19))`. The transfer-out reason "搬家" is checked through `GetTransferOutsByAuditAccountId(19)`. The queries by school still need coverage, but those lists can hold other tests' rows. For them I change to `Assert.Contains` on the test's own `AbnormalId` (`inId` and `transferOut.AbnormalId`). I could have cleared the tables before each test instead. That would hide the intent and cost more than giving each test its own ids. The combined count of 2 is no longer needed, because each single-record query now proves the audit id was stored.

I must also change the other flows to match. Suspension and back-to-school need new ids and a `Contains` check by school. Death moves from 7 to 13. In the grade setup helper, `SchoolingGrade` now lives on `CityOrg`. Once all flows use different ids, no two flows should share an auditor id, or the suite will depend on run order again.